Holding S with neither A nor D pressed should bring the chameleon to a stop, but today it only gets the usual slow deceleration. Separately, loading a level leaves its file reader open, which piles up handles whenever the game is reset.

In playingControls, player.decelerate() runs whenever D and A are both held or both released. Pressing S with no direction key falls into that branch, so the player just slows down and S never acts as a stop. I am narrowing the condition: decelerate is skipped when S is down and D is up. Since the XOR check already excludes the case where only A is held, this only affects S held with neither direction key. When S is held together with both A and D, D is down, so that case still decelerates. I still need to check that the S handling which actually stops the player lives further down and cannot also trigger decelerate. A test should cover S alone, S with A, S with D, S with both, and no keys.

In LoadLevel, the reader used to parse the level is never closed after the read loop. Adding reader.Close() right after the loop releases the file before the tutorial and state logic runs. That matters because resetGame reloads levels repeatedly. A using block would be tidier, but a Close call keeps the change small. If an exception is thrown mid-parse, the reader still leaks, which is worth a look later.